The host-driven city test reads the name of the first buildable building from the same labels dump that is taken after it has already clicked that building into the queue. The name it compares against is therefore captured from a screen that has already changed, and that makes the check fragile. The test should read the name before queuing and compare it with the queue entry afterwards. Separately, the taxes test should confirm that the host reports the expected slider-range complaint when taxes are set, so that this diagnostic is covered.

Right now the test sends one command batch: open CityBuildingsTab, click row 12's button, wait two frames, dump labels. It then waits for the third occurrence of the cityNameLabel line and reads both the building entry's nameLabel and the queued entry's nameLabel from that single output. The building name therefore comes from a dump taken after the click. If the buildings list shifts or refreshes once the item is queued, row 12 may show something else, and the test would then compare the queue against the wrong label or pass by accident.

I'll split this into two steps. First I open the tab and dump labels, wait for the third cityNameLabel, and read row 12's nameLabel. Then I click, wait two frames, dump again, and wait for the fourth occurrence before taking output. Every later WaitFor in the turn loop counts occurrences through `shown`, and there is now one extra labels dump, so `shown` has to start at 4 rather than 3. If I left it at 3, the first turn's wait would match a dump that already exists and read stale data.

In the taxes section, moving the slider to goldV 3 probably makes the host log "a slider runs from 0 to 1" to its error stream. I'll assert that host.Errors contains that text right after reading the slider value, so the diagnostic is pinned down alongside the gold and the TaxRate=6 save checks, which stay unchanged.